When listing, saving or deleting a test in the test procedures controller fails, the error is silently swallowed. The user gets a bare view with no model and no message. Instead, the user should see the test grid again with the error message, so failures are visible and can be acted on.

Right now the Index, Save and Delete actions in TestController each wrap their work in a bare catch that returns View(). This throws away the exception. For Index the view renders without its GridModel. For Save and Delete it falls back to a view named after the action, with no model either. Nobody learns what went wrong. I'll catch the Exception in each action and send all three through one private helper. The helper clears ModelState, adds the exception message as a model-level error, and renders the "Index" view with a freshly loaded GridModel, so the grid shows up with the error. Clearing ModelState first stops stale field errors from the posted testModel from mixing in.

One edge case: if the failure came from repo.GetAll() itself, the helper calls it again and will probably throw. That path still needs a look. Tests should check that a failing Save yields a ViewResult whose ModelState is invalid. The Create check on an empty user moves from a null model to an invalid ModelState, which suggests Create changes as well.